The blueprint inspector class has several methods full of meaningless local variable names: num, num2, num4, num5, num7, num8, a, text, obPx, and a long type-derived name for the signal icons. This makes the component-list refresh, the folding logic, the decal/undecal count display, header loading, saving and field buffer sizing hard to read and review. Please rename these locals to say what they hold, and drop the pointless temporary for the building count. Behaviour must stay exactly the same. Nothing outside this class should need to change.

The component refresh method keeps two running float totals. The first, num, adds up the expHeight of component items that stay expanded, including grey items that get unfolded again when reFolding kicks in. The second, num2, adds up the expHeight of items that get folded: foundation items, plus items whose remaining need drops below one after the _tmp_dict adjustment. Later code tests their sum against zero. It uses that test twice: once to decide whether to run the missing-count pass, and once to pick which trailing item gets the extra 45f of expHeight. With names like num and num2 none of this is visible. I'll call them expandedHeight and foldedHeight, because that is what they collect.

Inside the missing-count pass, a is needCount minus allCount, where allCount has already had components[i + 3] subtracted. It is the shortfall added into _tmp_dict per item id, so missing fits. num4 is needCount minus that accumulated value. The code folds the item when it is below 1, so left describes it.

num5 exists only to be assigned straight into blueprint.buildingCount, and nothing reads it afterwards. I'll assign the expression directly and keep the backMats subtraction of 2 unchanged. The code that follows already reads blueprint.buildingCount, so it is unaffected. num7 and num8 are 0/1 flags for bricks[20] and bricks[21] being negative. They feed the reform color comparison and the ModelPacking format string, so decals and undecals is clearer. I keep the argument order of the format call exactly as it is.

The remaining renames are smaller. In LoadExistHeadInfo, text is the file name without extension that gets compared to shortDesc, so it becomes fileName. In OnSaveChangesClick, text is newPath copied before the blueprint gets rebuilt and then passed to SaveCurrentBluePrintInternal, so it becomes savePath. I keep the local copy rather than reading newPath at call time, because the code in between might change newPath. That needs a check, and copying preserves current behaviour either way. obPx sizes the stackalloc buffer, so bufferSize. The signal picker icon local inside the loop becomes icon.

Every one of these is a local, so nothing outside the methods depends on the names. I do need to make sure no new name collides with another local or a field in the same scope. For example, i is reused across loops, and obj is redeclared in separate loop bodies, and neither changes. Since the class is partial, a field named fileName, savePath, decals or similar in another part could be shadowed. That wouldn't change semantics, but it's worth a quick look to avoid confusion. The comments in the folding code stay as they are.

There is no behavioural change to test beyond confirming it compiles. A manual check is still worthwhile. I'd open a blueprint with foundations and with items already fully supplied, and confirm the same items fold and the 45f padding lands on the same row. I'd confirm the building count and reform count texts and colors match what they showed before. And I'd save a blueprint to make sure it still writes to the same path.